The providers panel misbehaves in several small ways. Dragging a section splitter far enough can push a row below zero height, and if the other sections take up more than the total, the fill section's computed height goes negative. Expanding folders leaves generator status handlers attached, so setup work and UI resets keep running long after the children exist. Unselecting a tree fails when the selected item sits below the top level. The default menu headers are fixed strings instead of localized resources. The sections should stay within sane bounds, the handlers should not pile up, and the headers should follow the UI language.

The row layout code sets each section's height to either `kMinSectionHeight` (when collapsed) or its saved size. It subtracts the non-fill sections from the total and gives the rest to the fill section. Nothing stops that remainder going negative when saved sizes and collapsed minimums together exceed the total. A negative star `GridLength` is invalid, and even a zero one would hide the folders section. I want the fill section floored at `kMinSectionHeight`. I'll extend the existing comment so the example and the floor read together. I'm not rescaling the other sections; star sizing already spreads any overshoot proportionally.

The two splitter handlers have the same weakness. In the library handler's expanded path, `libraryRow` grows by `e.VerticalChange` and the nearest expanded row below it shrinks by the same amount: `favoritesRow`, or `foldersRow` when favourites are collapsed. The folders handler does the mirror image. A long drag can take either row past zero. I'll clamp the change once and then apply that same clamped value to both rows, so the total stays constant.

- In the library handler, the change must be at least minus the library's actual height and at most the height of whichever row below it is shrinking.
- In the folders handler, it must be at most the folders row's height and at least minus the height of the row above it that grows, which is favourites or the library.

Clamping the delta is better than clamping each row's result separately, because clamping each result would break the constant-total invariant.

The generator subscriptions leak. `TreeItemsCreated` calls `ResetUI` every time any watched generator reports `ContainersGenerated`. For a tree item, I only care about the first time its children appear. So I'll detach the handler there, except for `foldersTree.ItemContainerGenerator` itself, which must stay watched for good.

The Expanded path has a lambda that sets the Expanded handler and the container style on each child. It is also never removed, so re-expanding or regenerating stacks more work. To let the lambda remove itself, I'll declare the delegate variable as null first and then assign it. Once the containers exist, the lambda unsubscribes itself from `sourceItem.ItemContainerGenerator` before doing the setup. I still need to look at whether containers are ever regenerated later without re-expansion, because after this they would not get the setup again.

In `UnselectTree`, the code casts `ItemContainerGenerator.ContainerFromItem` on the tree. That lookup probably only resolves top-level items, so a selected nested folder yields null and stays selected. I'll switch to `TreeViewExtensions.ContainerFromItem`. I expect it to search nested generators, but I need to confirm that, and whether it exists yet or has to be written. The two `DependencyProperty` defaults currently use `kExpand` and `kAddToFav`. They should come from `Connect.Properties.Resources.Expand` and `AddToFavorites` so the headers localize. I should check whether those constants are still used elsewhere, and that both resource entries exist.

Related cleanup elsewhere goes with this:
- The action popup should close on scrolling in either direction, not only when the change is positive.
- `Dispose` in the browsed-folder control should unhook `BrowsedFolderPropertyChanged` and drop the folder.
- The queued UI update should tolerate that by checking for null first.

Tests should pin down these behaviours:
- The fill row is never below the minimum, including when the other sizes exceed the total.
- Extreme splitter drags leave both rows non-negative with an unchanged sum.
- Repeated expand/collapse attaches the child setup only once and doesn't call `ResetUI` repeatedly.
- Unselecting clears a nested selection.
- The default headers match the resource strings.